Two path helpers in GartaNix.Models store their result in a throwaway local and then return it on the next line. This adds noise for no gain. Make them return the combined path directly, with behaviour kept exactly as it is.

One helper builds a random temp file name, optionally swaps in the extension of basepath, and then sets tmp to Path.Combine(Path.GetTempPath(), rname) only to return tmp. The other takes the directory and extension of basepath, sets newpath to Path.Combine(dir, name + ext) and returns newpath. Neither local is logged, checked or reused, so each is just an extra line and an extra name to read past. I'm returning the Path.Combine expression directly in both places. The example comment about "%TEMP%\\abcd1234.wav" stays, since it still describes what comes back.

This is purely cosmetic. Argument order, the null-forgiving operator on GetDirectoryName and the extension handling all stay the same, so nothing else needs to change. Existing tests for these helpers should still pass as they are. If there are none, a test worth having checks that the returned path keeps the directory and extension of basepath.